The zombie logic picks directions using bare numbers 0 to 3. Zombies use them when checking for a door in front before a step, and when working out where to track a player caught in a swamp. Readers have to remember which number means left, right, up or down, and the door check and the player's swamp direction share the same four numbers without saying which direction scheme each follows. Other scripts are moving to named directions. The zombie code should say which direction each branch handles, and behave exactly as it does today.

Today the zombie's step logic compares the current move target with its own position and calls CheckFrontDoor with a literal 0, 1, 2 or 3 depending on which way it is about to go. CheckFrontDoor switches on those same literals and looks for a door box half a tile away: x minus 0.5 for 0, x plus 0.5 for 1, y plus 0.5 for 2, y minus 0.5 for 3. The comment above the first call already explains the mapping in words: left, right, up, down. It also explains why an explicit code is passed rather than _lookDir, since the zombie has not turned yet. The swamp-tracking code has four copies of a switch on playerMgr.inSwampPlayerDir. In each copy 0 and 1 offset trackX by minus and plus 0.5, and 2 and 3 offset trackY by plus and minus 0.5.

Nothing is broken here. The problem is that the meaning of each number lives only in a comment and in the arithmetic of each case. The surrounding scripts are being moved to named directions at the same time. CameraManager, PlayerManager and CrowManager now compare against PlayerManager.EnumMove, and PlayerMgr compares against PlayerCtrl.Direction. Leaving ZombieManager on bare literals would make it the odd one out. It would also hide the fact that its two switches draw on two different direction sources.

I'll use two enums, not one, because the values come from different places. The door check is about the zombie's own facing, so its calls and cases take EnumLookDirection.Left, Right, Up and Down. The swamp switches read a direction recorded by the player, so those cases take PlayerManager.EnumMove.LEFT, RIGHT, UP and DOWN, matching the other scripts that read player directions. I'll keep the int parameter on CheckFrontDoor and the int type of inSwampPlayerDir and cast the enum members instead. Changing the signatures to take the enum types would ripple into every caller and into PlayerManager's fields, which is more than this cleanup needs. A cast enum constant is still a compile-time constant, so it is valid as a switch case label.

The main risk is a silent remapping. The rewrite keeps behaviour only if Left/LEFT is 0, Right/RIGHT is 1, Up/UP is 2 and Down/DOWN is 3 in both enums. I need to open both declarations and confirm this, along with anything that assigns explicit values. EnumMove probably also has a RESET member, which CrowManager's comment ties to 4. That member has to stay outside 0 to 3 so it never lands in a swamp case. The swamp switches currently do nothing for values outside 0 to 3, and that should stay true. The comment about codes 0 to 3 above the first door check should still describe the values correctly once I've checked the ordinals.

The four duplicated swamp switches invite pulling them into one helper. I'll leave that for a separate change so this one stays a pure naming swap that can be reviewed case by case. Other places in this file that might still use bare direction numbers are worth a quick search. I'll only convert ones where I can confirm which enum the value belongs to.

A test should check that behaviour is unchanged. For a zombie at a known grid position, placing a door box half a tile away in each of the four directions should make CheckFrontDoor report it only for the matching direction, and the step should be blocked the same way as before. For the swamp tracking, setting inSwampPlayerDir to each of the four EnumMove values should put trackX and trackY at the same half-tile offsets from the player as the old numeric cases did. A value such as RESET should leave the track target untouched.